Across the PWErrorMonitor code, and in the print and catalogue control code, the catch blocks copy the caught exception into a throwaway local (e0, ex2, e) before passing it on, or sometimes assign it and never use it at all. This adds noise, triggers unused-variable and redundant-assignment warnings, and makes the error-handling pattern harder to read and keep consistent. I want every such catch block to work with the caught exception directly. Behaviour must not change: the same exception is still recorded, reported and cleared in the same order.

Each catch block in this file follows the same shape. It calls ProjectData.SetProjectError(ex), copies ex into a local named e0, hands e0 to PWDebug.ShowException, and then calls ProjectData.ClearProjectError(). The local is only an alias for the same reference and is used exactly once. It adds a line to every handler and a name a reader has to track for no gain. The same shape appears in the print code, where the copy is called ex2, and in the catalogue controls, where it is called e. In some of those handlers the copy is never read at all, which is what raises the compiler and analyzer warnings.

I am going to remove the alias and pass ex straight to PWDebug.ShowException. Because e0 and ex refer to the same object, the method gets the identical instance, and no behaviour can change. I thought about the alternative of keeping a local with a clearer name, but an alias for a catch variable that is already well named is pointless. I am also keeping the SetProjectError and ClearProjectError calls where they are. The rest of the code may read ProjectData's error state, and removing those calls would be a behaviour change, not a cleanup. For the same reason the order stays as it is: set the error, show it, clear it.

Edge cases are few. In handlers that return functionReturnValue, that value is still returned unchanged after the catch. In the first print handler where the copy is unused, the comment and the printDoc = s fallback have to stay. Only the dead local goes. I need to check that no handler read e0 or its equivalent after the ShowException call, and that none of the names clashes with an outer variable once it is gone. Every instance I am touching uses the copy only once or not at all.

This needs no new test because nothing observable changes. If the handlers have coverage, it should still confirm that PWDebug.ShowException receives the thrown exception instance itself, and that the project error state is cleared when the catch block exits. A clean build with fewer warnings is the main check.